In the test scene, the window's resize handles don't follow the window once it has been resized. Each handle is placed at a fixed offset from the window's centre, sized for the starting 400×300 window. After one resize, the handles stay where they were instead of sitting on the new edges and corners. A second drag on an edge at its new position then does nothing. The handles should track the window's edges and corners at any size, as they do in the prefab, so that repeated resizes work and the tests exercise realistic behaviour.

Today the scene builder creates each handle through `Handle`, passing a fixed point `at`, such as (0, 150) for Top or (200, -150) for BottomRight. That point goes straight into `UI(...)` as the handle's position relative to `Window.transform`. The numbers are half of 400 and 300, so they are only right for the starting window size. `ExpandWindow` changes the window's rect, but nothing moves the handles along with it. After a resize, the Top and Bottom handles sit at their old heights and the corners float inside or outside the window. Grabbing the edge where it now appears misses the collider, so the window stops resizing.

The prefab solves this with anchoring: each handle is anchored to its edge or corner of the window rect, and Unity's layout keeps it there. I want the scene to match that rather than invent something else. The alternative the code suggests is to keep the `at` offsets and have `ExpandWindow`, or some per-frame step, recompute every handle's position from `Window.Rect`. That duplicates what `RectTransform` anchors already do, and it drifts from the prefab the tests are meant to mirror. So `Handle` takes `anchorMin` and `anchorMax` instead of `at`. Edges get stretched anchors: Top is (0,1)–(1,1), Bottom (0,0)–(1,0), Right (1,0)–(1,1), Left (0,0)–(0,1). Corners get a single point: BottomRight (1,0), TopRight (1,1). I create the object without a position argument and then set both anchors on its `RectTransform`. I still need to confirm that `UI` leaves `anchoredPosition` at zero when no position is given, so the handle's pivot sits on the anchor.

The sizing reading changes with the anchors. With stretched anchors, the sizeDelta of 10 passed to `UI` now means "10 beyond the window along the edge", and 10 across it. For a corner with equal anchors it is simply a 10×10 box. Changing anchors after creation leaves sizeDelta alone, so the order is fine. The pivot vector stays as it was, one per handle. I should check that `Handle` still applies it to the transform further down, because the pivot is what puts each handle just outside its edge.

`isInvert` was derived from `at` being negative on either axis. That was true for Bottom, Left and BottomRight, which all had a negative coordinate. I rewrite the test in terms of anchors: `anchorMax.x == 0 || anchorMax.y == 0`. Left has anchorMax (0,1), and Bottom and BottomRight have anchorMax.y 0. Top, Right and TopRight do not match. So the same three handles invert, and the fitter's behaviour doesn't change. The `width != height` check for `ParentRect` and the `isVertical` test don't depend on position, so they carry over unchanged. The collider widths of 400 and 300 are still initial values. The fitter is what resizes them to the parent, which the existing test already checks through collider size and offset.

I'm leaving the bar and `MoveWindow` as they are. Any other scene or helper that relies on the old `Handle` signature would need updating, and that probably means nothing outside this builder, but I should look.

The test should pin down two things after the existing resize. First, that Top, Bottom, Left and BottomRight sit at the window's centre plus half the new width and height along their sides. Second, that a drag started on the Bottom edge at its new location resizes the window again, giving a concrete new size. That second drag is the real regression: it is the one that fails while the handles stay at fixed offsets.